The touch input controller for first-person movement uses field and local names that say nothing about their purpose: inflag, flag, flag1, screentrs1. Anyone reading the zoom toggle, the sideways-move buttons or the aim-free strip check has to trace each one to learn what it tracks. The names should describe what they hold, and the zoom release check should read plainly. Behaviour must not change at all: aiming, zooming and moving left or right should work exactly as they do now.

The controller keeps a boolean, inflag, that is set when touchZoom reports a press and cleared after gunHanddle.Zoom() runs on a release. Zoom therefore toggles only when a release follows a press this script has seen. The name hides that purpose, so I'll call it zoomPressed. The check reads `inflag == true`, and I'll reduce it to the bare boolean, which evaluates the same. The Rect screentrs1 is the aim-free strip that the comment above it already describes: 70 px wide, starting at three quarters of the screen width, covering the middle half of the height. Touches inside it skip FPSmotor.Aim. Naming it aimFreeStrip ties the code to that comment.

In OnGUI, flag drives FPSmotor.Move(Vector3.right) and flag1 drives Vector3.left. I'll rename them moveRight and moveLeft to match those directions. This is a rename only. Restructuring the logic, for example replacing the press/release pair with one state value, would risk changing behaviour, and the goal is readability without that risk.

The fields are private or default-private, so renaming should not break serialized data or callers in other classes. Still, I need to find every place inside the class that reads or writes these names. The buttons that set flag and flag1, probably later in OnGUI, must be updated too, or the class won't compile. inflag has no public access, so no inspector values are lost. No tests should need new assertions. A manual check should confirm the following still work: zoom toggles once per press and release, aiming is ignored inside the strip, and the side buttons move the player the right way.